The mnemoscheme scripts still import the old Ralvatix namespaces and carry the Ralvatix-named loader class and load method. The platform libraries they build against now live under the Krug namespaces, so these scripts no longer match the platform. The Mirivan time-window-width text script has to be brought in line with the other mnemoscheme scripts. The host calls every script through the loader class and load method by name, so the names must follow the new convention for the script to be found and initialised.

Right now this script imports Ralvatix.Tools and its Scripting, Logging, Arguments, EventsBasedScripting, Binding and Entity sub-namespaces. It also imports Ralvatix.GraphicEngine with Primitives, Algorithms and Algorithms.Reactions. It declares _RalvatixScriptLoader as a MarshalByRefObject that implements IStandartScript, and its entry point is _RalvatixScriptLoad(ScriptModule module). That method stores the module and casts module.Client to RtfText. The scripting platform has moved to the Krug namespaces, and the loader naming follows that prefix, so the old names no longer line up.

The fix is a straight rename. Each Ralvatix namespace in the imports becomes its Krug counterpart, including the Reactions namespace that only this script uses. The class becomes _KrugScriptLoader and the load method becomes _KrugScriptLoad. The class body stays as it is: the RtfText client, the module field and the TimeWindowWidthInUnit property with its null fallback. I'm not adding aliases or leaving the old names alongside the new ones. The host probably finds the entry point by convention, and two loader types in one namespace would be ambiguous. The same rename has to go through every other mnemoscheme script too (Ralvafen, Dortarex, Selleren, Obsator, Zalvavia and the rest), so that no script is left on the old names.

I still need to check that Krug.GraphicEngine.Algorithms.Reactions really exists. It is only used here, and the other scripts don't confirm it. A test should compile this script against the Krug assemblies and load it through the host. It should confirm that _KrugScriptLoad runs, that Client resolves to the RtfText, and that TimeWindowWidthInUnit still reads and writes its attribute.